The panel and dialog loading code casts the result of GameObject.Instantiate to GameObject even though the call already returns that type. The cast is redundant and adds noise that IDE analyzers flag. It should be cleaned up with no change in behaviour.

In the panel-loading method and in loadDialog, the prefab is fetched with Resources.Load and converted with "as GameObject". The result is then passed to GameObject.Instantiate and explicitly cast with (GameObject). Because the argument is already typed GameObject, the generic overload of Instantiate probably resolves and returns GameObject directly. That makes the outer cast a no-op, and the tooling probably reports it as a redundant cast. I'm only dropping the cast and keeping the "as GameObject" on the load, since the load result is typed Object and still needs converting. Switching to the generic Resources.Load<GameObject> would be tidier, but it goes beyond this cleanup.

For edge cases: if the prefab is missing, the "as" conversion still yields null, and Instantiate still receives null exactly as it does now. Behaviour is therefore unchanged. Other files with the same pattern probably get the same treatment. A test only needs to confirm that panels and the ImageBaseDialog still instantiate and parent under the canvas transform.